When a user sends a read-only question to a task that is already running, such as "what does mul in calc.py return?" during "document calc.py", the question sits in the conversation's queue until the owning run finishes. That makes a quick lookup wait behind long work, even though answering it cannot interfere with that work. I want such independent reads answered beside the running task while it continues, with the answer recorded in the conversation's queue. Interjections and queued work should also agree on one conversation key, so the two stay connected.

Today the background task runner runs the orchestrator with a lambda stream callback that adds each event to the tracked task and writes it to the trace, and nothing more. TryInterject enqueues the interjection keyed by task.SessionId, the raw session id. The conversation queue, by contrast, is keyed by a resolved context key that combines the session with the workspace root, which is what the test's keys.Resolve("conv-1", root) does. So an interjection and the queue entry the drain produces for it can be filed under different keys. Also, a read the drain classifies as independent just waits in the queue, because the runner never looks there while its owner is running.

My plan is to inject two optional dependencies, the conversation task queue and the session context key resolver. Both default to null so existing constructions keep working. A single ConversationKey helper returns the session id unchanged when it is blank or when no resolver is registered. Otherwise it resolves the key using the request context's WorkspaceRoot. TryInterject then uses this key, so the interjection and the queue agree.

I need a point to check the queue while the owner runs. The stream callback fits, because the owner's interjection drain emits through it, which is how a queued independent read appears. I turn the lambda into a local function named Stream so it can pass itself along. On every event it tries to start an independent read. TryStartIndependentRead claims the queue head for the owner's task id only if that head is an independent read. The check is cheap when nothing qualifies, and the claim should keep the same item from starting twice across events. That claim-once behaviour is the queue's job, and I still need to confirm it. I could poll on a timer or hook only into the coordinator, but the stream is already the owner's heartbeat and needs no new plumbing. I pass the predicate as _ => true for now.

The read runs on Task.Run in its own DI scope, with a status context pushed for the item id under the owner's session. An IIndependentQueuedReadExecutor runs it against the owner's AgentRequest and shares the owner's stream, so the read's events land in the owner's task log. I map the result's disposition onto the queue. Completed records the answer, Deferred returns the item to the queue as ordinary work, and anything else finishes it as cancelled. Any exception is logged as a warning and the item is deferred, so a failed read still gets handled later instead of being lost. The cancellation token is stoppingToken, not the owner's linked token. This is deliberate: the owner finishing should not kill a read that has already started. Only host shutdown stops it.

Some edge cases. Without a queue or a session key, nothing happens. When the read emits through Stream, that re-enters StartIndependentRead, which may claim the next independent read. That is acceptable because the claim is exclusive. The discard pattern `_ = read.Disposition switch` assumes the three queue methods return values. I should check their signatures, and whether Finish accepts QueuedTaskStates.Cancelled. The executor also has to be registered in the host's DI, since GetRequiredService would otherwise throw. That throw would only be caught and deferred, which would hide the mistake.

The test should wire a real ConversationTaskQueue, resolver, interjection queue and coordinator. The orchestrator fake answers read-only requests at once and, for the owner, waits until the interjection is sent and then drains it. The classifier returns nextTask with readOnlyPaths. The test asserts that the queue under the resolved key ends as a single item in state "done", which shows the read ran beside the owner and its answer was recorded.